The cutscene tests still carry an "L11" label, in the class comment and as a prefix on the test method name. That label means nothing to someone reading or running the suite. I want the tests to describe the behaviour they check without the opaque label, so names stay readable and stable.

Right now the comment above CutsceneTests opens with "L11", and the Fact method is called L11_TheCutscenePlaysWithItsSubtitlesUntilSkippedThenLoadsTheNextScene. The prefix is a numbering tag that a reader cannot decode. It also sorts and groups the test by an arbitrary code instead of by what it checks. The rest of the method name already says what the test covers: the cutscene plays with its subtitles until it is skipped, then loads the next scene. So I only drop the prefix and leave the descriptive part as it is. I don't rename the test more broadly. The body, which calls Play("1", 20f, "Platformer1") and then Host.Step(2), stays untouched.

Other test files probably carry similar L-numbered prefixes. They should get the same treatment so naming stays consistent across the suite. Any test filter, run script or doc that refers to the old L11 name still needs a look, because it would stop matching after the rename. No behaviour changes, so no new test is needed. The existing test just has to keep passing under its new name.